Several test classes need to read the position that a `find NAME` command prints into the game output. Today the only parser for this lives inside the classic race tests, so the AR race tests and the AI race tests reach into that class to borrow it. This couples unrelated test suites to one another. The parser should sit in a shared place next to the code that runs the game and produces the output.

Right now ClassicRaceTests has an internal static Where(output, name, nth). It regex-matches "NAME at (x, y, z)" in the output, picks the nth match, and parses the three groups with float.Parse under CultureInfo.InvariantCulture. ArRaceTests and AiRaceTests both call ClassicRaceTests.Where, so a helper that belongs to all of them is owned by one of them. Game already runs the commands through Play and returns the output string. The helper that reads that output fits naturally on the same static class, as a public Game.Where with a short comment saying it returns the position printed by the nth `find NAME`. I keep the body exactly the same, including the invariant culture, because a comma-decimal locale would otherwise break parsing of the printed coordinates. Game then needs the System.Globalization and System.Text.RegularExpressions usings. ClassicRaceTests loses its Globalization using, but it keeps the Regex one because Pref still uses Regex.Match.

Every caller switches to Game.Where: the slot-car test in ClassicRaceTests, ACarThrownOffDrivesAgainAfterItsPutBack in ArRaceTests, and the flying/back loops in AiRaceTests. The behaviour is unchanged, including an out-of-range nth throwing from the match collection, which the AI loops rely on not reaching. I am not writing a new test for this. The existing position assertions already exercise the helper from all three suites, so if they still pass, the move worked.